The clip-list controls disagree on names for the same things. Their context-menu events use different tuple element names (Source, Element, Anchor, Vm, Chip), and the reorder helper's arguments do not match across call sites. Every control should use one consistent naming so the hosting window code reads uniformly.

In this control, ItemContextMenuRequested carries a tuple named (Source, Item). The sibling controls use (Element, Chip) and (Anchor, Vm) for the same payload: the element to anchor the menu on plus the clicked view model. I am settling on (Target, Item) everywhere, since "target" matches how the window uses it as a placement target. The constructor also passes isVertical: false to ClipItemReorderHelper, while the horizontal control passes isHorizontal: true. So the helper's parameter is probably named isHorizontal, and this call has to match it. I keep the value false because this control lays items out vertically.

Tuple element names do not change the runtime shape. Handlers that deconstruct positionally keep working, but any subscriber that reads .Source needs a look. The window also moves to the renamed menu-builder callbacks at the same time. The build is the real test: the named argument isHorizontal has to resolve, and every subscriber has to compile against Target/Item.